When connecting to a meter fails partway, for example because the firmware version string cannot be parsed, the communication state can still read connected and the opened link is left open. A failed connect should leave everything disconnected. Tests should also cover malformed firmware versions.

In both the Bluetooth and USB connect paths, the catch block that handles an open failure or a throwing version parse only logs, clears Device and returns false. State may already be BluetoothConnected or UsbConnected by then, because it is not reset there. Callers then see a connected state with no usable Device behind it. The test Dispose resets Comm.State in a finally block to cover this, and its comment blames a failed connect. I want each catch to close the device when State shows the link was opened and then set State to NotConnected before it clears Device. Fixing this where the failure happens beats leaving cleanup to every caller, as the test teardown does now. The Close has to run before Device is nulled.

The Dispose reset stays because a test that fails midway can still leave state behind, so I only reword its comment. For the test, I add a firmware string that has an empty part, "1..2.0". It has four parts, so it gets past that check, but the parse should throw. It should be refused without the update message, and the connection should probably end up at NotConnected.